The common option screen and the game option screen show their toggle and choice buttons (on, off, x1, pattern 1, custom and so on) through sprite changers. In the scene setup these changers have no picture table. When the screens pick a picture for a button, there is nothing to pick from, so those screens cannot be brought up cleanly. Each button template's sprite changers should get one blank picture per button picture kind that the screen defines, as other art is blanked elsewhere in this setup.

The scene setup already fills in things the option screens expect from their art. It gives CsyGUICustomizeRhythm a blank half-length array sized from its own m_btn_tbl by reflection. It also sizes TortezaTutorial's prefab table from its ePreTbl enum. PelsanexFlowExtCommonOption and LanrarelFlowExtGameOption are different. They keep a button template (m_btn_pre and m_base_btn) whose TortezaSpriteChangeList holds TortezaSpriteChange entries. Those entries are probably indexed by each class's nested eBtnTexID when a button switches picture, and nothing here gives them an m_sprite_tbl. That is the gap.

The table has to be as long as eBtnTexID, and that enum is nested and non-public inside each option class. So rather than hard-coding a count, I read its "Max" member by reflection with GetNestedType and NonPublic plus Enum.Parse. This mirrors how the CsyGUICustomizeRhythm setting already reaches private members. I put that in a small EnumMax helper. A second helper walks the template's sprite change list and gives every changer a fresh array of that length, filled with BlankSprite(). Every index then yields a real sprite rather than null, matching the "blank art" convention used for other scene art. Both settings go through b.Setting, next to the existing customize-rhythm one.

There are edge cases. If either class lacks eBtnTexID or its Max member, the reflection fails loudly, which I'd rather have than a silent wrong size. Each template must carry a TortezaSpriteChangeList, or GetComponent returns null. Each changer gets its own array, so a write through one doesn't alter the others. A test should build both option screens and check that every sprite changer on the two templates has a table exactly eBtnTexID.Max long with no null entries.